The last-seed window's static Show entry point has nothing behind it, so the window can't be shown with its item list. Calling Show should open the window listing each previous item with its count. OK should close it and run the confirm callback; No should run the decline callback.

Show fetches the UILastSeed window from GUIManager and hands it the two callbacks and the item list. The window has no member that takes them, so nothing opens it, fills the list or connects the buttons. The setup code already wires noButton to Close, so the No path only has to run its own callback on top of that. I'll add a private instance method behind Show. It opens the window, clears items, and fills one ItemPrefab per entry with the item's id and its Count as text. OK gets a listener that closes the window and then executes ok.

To get each row I cast the result of the non-generic getElement to ItemPrefab. That matches how the order panels now fetch rows, and I don't rely on a generic overload. The parameters use Action where Show uses System.Action, so the file probably needs a using for System; I'll check that. Calling Execute on the callbacks probably tolerates a null delegate, but I'll confirm the helper does. A test should pin down three things. Each entry in the list appears with its id and count. OK closes the window and invokes ok. No invokes no and the window ends up closed.